In this view, pressing the header bar's Print or Help button seems to run the action twice, so the print dialog or help appears twice. Each press should run its action once, whether it comes from the button or the matching menu entry.

Right now dTMHelpDTMToolStripMenuItem_Click is subscribed to both dtgHeaderBar1.HelpButtonClick and HelpDTMToolStripMenuItem.Click. Likewise, dtgHeaderBar1_PrintButtonClick is subscribed to both PrintButtonClick and PrintToolStripMenuItem.Click. The double run probably comes from the header bar control forwarding its button press to the matching menu item, so both subscriptions fire. I still need to check that forwarding in the header bar code. If it does not happen, dropping the button subscriptions would leave the Help and Print buttons doing nothing.

I'll keep the menu-item subscriptions and drop the button ones. Doing it the other way round would leave the menu entries dead when they are picked from the menu directly. A reentrancy flag inside the handlers would hide the problem rather than remove it. The close, toolbar and options wiring is not involved and stays as it is. Other forms that use the same header bar may carry the same double wiring, so I want to look at them too.

A test should click each header bar button once and assert its handler runs exactly once. It should also check that choosing Print or Help from the menu runs the handler exactly once.